When SubView.xml is malformed or otherwise cannot be parsed, loading it throws and the XmlReader opened on that file is never closed, so the file handle leaks. The reader should be released whether the load succeeds or fails.

Right now the code creates an XmlReader over SubView.xml in the assembly directory and passes it to sDoc.Load. It then gets the document element, collects the "Device" nodes, and only after that calls reader.Close(). If Load throws, for example on malformed XML, execution jumps past Close and the reader stays open. Probably some outer handler catches the exception and moves on, leaving the file locked. I'll wrap the Load call in try/finally and close the reader in the finally block. This puts the close straight after the load instead of after GetElementsByTagName. That is harmless, since the existing comment already notes the document is fully loaded into sDoc, so nodeList does not depend on the reader.

A using block would also work. I'm keeping the explicit Close with the existing comment moved alongside it, so the change stays small and the intent about nodeList stays visible. The reader is still created outside the try, so a failure in XmlReader.Create leaves nothing to close. No other code needs to change. A test should feed a malformed SubView.xml, let the load fail, and then check that the file can be opened again for writing or deleted, which shows the handle was released. It should also confirm that a valid file still yields the Device nodes.